The in-process test helpers do not cover what the new job tests need. Three things are missing. Tests that run the program inside the test process cannot start a fake running process under a chosen name, because that ability exists only on the host-run fixture. Only static program methods can be invoked reflectively, so instance methods on objects the tests build are out of reach. Per-user data written through the XDG data location is not isolated under the test directory. I want the shared test setup to provide all three, so tests for battery history, event parsing and similar jobs can run in isolation.

Today the fake process lives in the instance method `Start(string name)` on the host-run fixture. It copies /bin/sleep into `Dir` under the given name and launches it with "300". Tests that only use the static `InProcess` helpers have no fixture instance, so they cannot start one. I'm moving that body into a static `InProcess.StartProcess` and keeping `Start` as a thin wrapper that still records the process in `processes`, so it is killed on dispose. Callers of the static method probably need to track and kill their own processes. Otherwise a 300-second sleep outlives the test, which still needs a look wherever it is used.

`Call` resolves a type through `Program.GetType(type)` and invokes a static method with a null target, and it binds only Static, Public and NonPublic. I'm splitting out a private `Invoke(Type, object, method, args)`. `Call` passes the program type with a null instance, and a new `CallOn` passes `instance.GetType()` along with the instance. I add Instance to the binding flags so one lookup serves both. Static calls stay unchanged because a null target is fine for them. The existing `TargetInvocationException` handling is kept, so both paths unwrap exceptions the same way. One edge case is overloaded names: `GetMethod` throws on ambiguity, and adding Instance makes that collision more likely. If a test hits it, I'll need to pick the overload by argument types.

In reset I also set `XDG_DATA_HOME` to a "data" folder under `Dir`, next to the existing registry and host-data variables. That way anything the program writes to per-user application data lands in the throwaway directory. Tests should check that a process started through the static helper is visible by name to the program, and that an instance method reached through `CallOn` surfaces its inner exception the same way static calls do.